The legacy options page no longer builds against the current Weldalio SDK. The SDK now uses snake_case names for the option-kind record fields, the quote fields and the Bratenor tracking enums. Several type names, such as the Bratenor tracker and the block-settable interface, also resolve ambiguously because more than one imported namespace provides them. The page needs to compile again with no change in behaviour. Exchange and kind switching, underlying loading for futures, new-style and spot options, expiry labels and the "切换市场"/"切换品种" user-action events must all work as before.

Today the page reads `OptionKind` through PascalCase properties: `MarketCode`, `DisplayName`, `IsFutures`, `FuturesCode`, `LinkName` and `LinkCode`. It subscribes to `QuoteFields.time` and `QuoteFields.latest`. It reports the exchange and kind switches through `WeldalioBratenor.Current.SendActionInPage`, passing `BratenorInputDevice.Unknown`, `BratenorUserInput.Click` and `BratenorBurying.BuryingClick`. None of these names match the SDK surface the project now targets, where the members are snake_case: `market_code`, `display_name`, `is_futures`, `futures_code`, `link_name`, `link_code`, `date_time`, `none`, `click` and `action`. The file also brings in both `Weldalio.Sdk` and the context namespaces, so the unqualified `WeldalioBratenor`, the three Bratenor enums and `IBlockSettable` are ambiguous.

I want to keep the logic untouched and change only names. The market filter for `_optionKinds` stays the same, and so does the futures check on `is_futures == "1"`. The product-code match also stays: the digits are stripped from a contract key of length at least 5, and the result is compared to `futures_code`. New-style options still compare the first two characters of `security_name` with `link_name`. For spot options, `link_code` is still split on commas, and codes that give a bad `Security` are still skipped. The index-option label still uses the kind's `link_name` and falls back to "IO". Every reference is a plain member rename, so each one maps one to one.

For the ambiguity, I add file-level using aliases. `IBlockSettable` points to `Weldalio.Context`, and `WeldalioBratenor`, `BratenorBurying`, `BratenorInputDevice` and `BratenorUserInput` point to `Weldalio.Sdk`. I could fully qualify every call site, and some code in the project already does this with `Weldalio.Sdk.WeldalioBratenor.Current`. Aliases keep the call sites short, though, and put the choice of namespace in one visible place. Sibling pages get the same treatment, with aliases such as `BlockBarCommand` and `PageNames`, so this page stays consistent with them. Those pages also drop the `(int)` casts on `weldalio_func` and the named arguments on `SendActionNew`. That part doesn't touch this file, but it confirms the SDK signatures moved at the same time.

Two renames are not purely mechanical. The first is `QuoteFields.time` becoming `date_time` in `_subScribeFields`. Any code in the push handler that reads the time field back out of the pushed data must use the same key, or that lookup silently returns nothing. I still need to check those readers before I trust the rename. The second is the mapping for the tracking events. I am treating `Unknown` as `none`, `Click` as `click` and `BuryingClick` as `action`. The event ids, 25059 and 25070, and the strings stay as they are. Still, I should confirm that `action` is the burying kind the analytics side expects for these events, and not some other value.

`IBlockSettable` is aliased even though none of the renamed lines mention it. The page probably uses it elsewhere, and without the alias that use would fail as ambiguous. The other changed pages need aliases for the types they use, and any remaining pages that use these types will need them too. A build of the whole project is the real check for anything I missed.

Tests should pin down the behaviour that depends on the renamed fields. Filtering by exchange should keep only the kinds whose `market_code` matches. A futures kind with a `futures_code` of "rb" should pick up "rb2410" and skip keys shorter than five characters. A spot kind with a `link_code` of "a,,b" should produce two securities. The index-option expiry label should use `link_name`, and "IO" when the selected kind is not found. Switching exchange or kind after load should emit one action with the expected id and enum values.